Several controls and members of the serial-port tool's main form have misspelled names: Btn_Reflash, button_Rest, checkBox_SetAswer, IsCommOpem, disply, ReceiveAswer. Misspelled names are hard to find and easy to mistype. They should be spelled correctly everywhere, including the UI tests that look controls up by name, and behaviour should not change.

The form designer declares the controls as Btn_Reflash, button_Rest and checkBox_SetAswer. The same spellings appear in each control's Name property and in Btn_Reflash_Click. The form code uses checkBox_SetAswer, IsCommOpem, disply, ReceiveAswer and a local bReceiveAswer. I'm renaming all of these to their correct spellings, each time the name appears. I could add aliases that keep the old names alive, but that would leave two spellings in use. A straight rename is simpler, and nothing appears to need the old names from outside the form.

The tests are the catch. They find controls by string through FormDriver, for example ui.Text("CommState"), ui.Get<CheckBox>("checkBox_SetAswer") and ui.Click("Btn_Reflash"). Those lookups must follow the new Name values or the tests fail at runtime, not at compile time. That covers this test file and the one that clicks button_Rest. The Click handler wiring needs the new handler name. Any .resx or other files that refer to the old names still need a check. The existing assertions should still pass: the answer checkbox is on by default, and refresh repopulates CommNameBox with SerialPort.GetPortNames().